The photo-real ("Eyesight") still render asks every caller for a camera and a renderer config that the renderer never uses, because it draws no scene. Callers must build or default these objects for nothing. The render call should ask only for the output path, the size and the completion callback.

RenderManager.RenderByEyesight takes filePath, width, height, a KOGCameraInfo, a KOGRendererConfig and the onCompleted delegate. Its doc says the still is rendered "from the camera given". The renderer it hands off to draws no scene, though, so the view and config have no effect. Elsewhere, KOGCameraInfo and PovConfig are being reduced to keep no camera or detail data. So the method probably reads nothing from either argument. If the body does touch cameraInfo's position, rotation or field of view, those fields are going away and that use has to go too. I will drop both parameters and fix the doc to match, rather than keep dead arguments for later.

The only caller I know of is MenuHandler.OnHandleRenderByEyesight. It currently builds a fallback config with config ?? new KOGRendererConfig() and passes cameraInfo. It should pass only path, size and callback. Its own signature can keep config and cameraInfo for now, with its doc noting that the renderer takes neither. Any other callers still need a look.

A test should show three things for a render of a given path and size. The image is written in the format of the path's extension, onCompleted fires once, and the TargetFileNames duplicate check still behaves as before.